Several Unity scripts still carry redundant conversions. They call `ToString()` on values that are already strings, such as `TextAsset.text` and a name parameter, and they cast the result of `Instantiate` on a `GameObject` prefab back to `GameObject`. These add noise and trigger analyzer warnings. The code should read cleanly with no redundant calls or casts, and its behaviour should stay the same.

`TextAsset.text` is already a `string`, so `ta.text.ToString().Split(',')` in `FriendScoreSectionView` just returns the same instance before splitting. The same pattern appears where level JSON is passed to `JsonUtility.FromJson<LevelRawData>` in `MakeBotScore` and `LevelConfig`. In `FriendScoreView.SetName`, `friendName.ToString()` is redundant too. One difference: a null `friendName` currently throws there. Assigning it directly instead hands null to `txtName.text`, so that path changes slightly. That seems acceptable, but callers are probably worth a glance. In `AddFriend`, the generic `Instantiate<T>(T, Transform)` overload already returns a `GameObject` when given one, so the `as GameObject` cast and the extra parentheses do nothing.

I am keeping this a purely mechanical cleanup. I won't restructure the parsing, add error handling around `int.Parse`, or cache the loaded prefab, because those would change behaviour and belong in a separate change. Other files with the same pattern should get the same treatment. No new test logic is needed. Existing score-loading and level-loading behaviour should pass unchanged, and the project should still compile against the Unity version in use.